A ranker challenge started from the champion popup on the league card does not play out as a ranker match, so its cost and result are not settled as one. Make that fight count as a ranker match, and cover the whole flow with a test.

RankerMatchWaitMode.OnEnterMode refreshes the current panel but never tells GameManager what kind of match comes next. The Fight started from its wait screen therefore probably runs under whatever match type was set last. That means the ranker point and AP cost, and the way a loss is recorded, may follow a different mode. I am setting MatchType.RANKER on GameManager when the mode is entered. The wait mode is the one place every ranker challenge passes through, so this is better than setting the type in the popup's Challenge handler or at Fight, either of which could be skipped by another entry path. Whether other wait modes set their own type on entry, so a later match does not inherit RANKER, still needs a look.

The test drives the flow from the lobby. It taps RankInfo and checks that the popup shows my rank's "500 gold" reward. It then taps Challenge, which picks the first ranker, waits for RankerMatchWaitMode, and taps Fight. It should pin down that member 1001 is left with 9 AP, that giving up shows "LOSE", and that after a restart the LeagueScore is still below 100, so the loss has really been saved.